The model builder no longer compiles against the renamed shared enumerations. The standard time names, problem severities, sheet axis kinds, layout options and number formats now go by new member names, and the explicit-axis form of the variable name key is the one to use. This file still refers to the old names throughout. It needs to build again and behave exactly as before. That covers timeline inputs, secondary-axis copies, time compression factors, duplicate group checks, formula error reporting and number formats. Nothing should quietly change meaning in the move.

This file is the parser that turns the diagram into model variables. It leans heavily on shared enumerations. It reads the timeline inputs out of `StandardTimeVariables` by `StandardNameEnum` keys. It tags the secondary-axis copies of the start date and months-per-period with a standard name, and it skips those two when deciding which variables get an automatic primary equivalent. It looks up the financial year end input and falls back to its standard node name. It also builds compression counters as `NativeVariable`s with no standard name, and records problems with an error severity that `HasErrors`-style checks later count. All of these members have been renamed at their source, so nothing here resolves any more.

Most renames are one-to-one. `TimeStepMonths` becomes `MonthsPerPeriod`, `FinancialYearEnd` becomes `FinancialYearFunction`, and `NotStandard` becomes `None`. `Severity.Error` becomes `RegularError`, and `ElementsAcrossSheet` and `NormalTimeStepsAcross` become `Table` and `Time`. On the layout and format side, `LayoutOption.Normal` becomes `OneSheet`, while `Percentage` and `Numbers` become `Percent` and `DefaultFormat`. The other files being moved show the same mapping, for example `PeriodStart` to `ModelPeriodStart` and the severity change in the validation messages. I'd rather follow that mapping mechanically than add aliases or shims to the enums. Shims would leave two names for one thing and invite exactly the mix-ups I'm trying to avoid.

The one place that needs thought is `Start`. In the timeline setup it is clearly the start date input whose formula is set to the OLE day number, so it maps to `StartDate`. In `monthsSinceStartVariable`, though, the same old name sits next to `End`, and the comments say "not an input". That is the model period start and end timeline rows feeding `YEARFRAC`, so there I map `Start` to `ModelPeriodStart` and `End` to `ModelPeriodEnd`. Mapping it to `StartDate` would still compile but would measure months from the wrong row. The exclusion check for automatic primary equivalents must use `StartDate` and `MonthsPerPeriod`, matching the `StandardName` I assign to `startDateAlt` and `periodPerMonthAlt`. Otherwise those copies would get a second, automatic equivalent on top of the one linked by hand.

The negated report line lookup builds a `VariableNameAndType` from just a name and `true`. I'm giving it `TimeAxis.None` explicitly, because the report line's unnegated name is checked without tying it to an axis. Before I settle on that, I still need to confirm that `None` is what the two-argument form produced. If it defaulted to something else, the key would stop matching and every negated line would fall through to the primary-axis lookup.

Other callers of these enums outside this file also need moving, such as the validation code and the preview command. Beyond those, anything that serialises these members by name, like saved models or option files, probably needs a look. A rename could break loading there even though everything compiles.

Tests should pin down several things. On a hybrid timeline, the secondary start date and months-per-period copies carry `StartDate` and `MonthsPerPeriod` and are not given automatic primary equivalents. The months-since-start formula names the model period start and end rows, not the start date input. Duplicate group names and unparseable formulas produce `RegularError` problems, and the error-check property reports true for them. `repeatForDimensions` returns null under `OneSheet`. Percent units keep their override, and variables without units get `DefaultFormat`.